The receivable and payable report handlers in the CongNo code still refer to the report form base class by its old Adaline name. Elsewhere the framework has moved to the Sydara naming: the report forms, the combo box and the filter dialogs namespace. Until the CongNo handlers follow, they no longer line up with the type their forms are built on. These handlers open the detail reports, open source documents and compute the opening and closing balances for export and find. They should refer to the current report form type and behave exactly as before.

In this file every drill-down handler gets its host form with g.FindForm() and an `as` cast to AdalineFormBaoCao. That covers OnShowCongNoPhaiThuChiTiet, OnShowCongNoPhaiTraChiTiet, the handler that opens S10F_BC_CongNoPhaiThuChiTietDA and the two handlers that call ShowChungTu. From that form they read dtpTuNgay and dtpDenNgay or call ShowChungTu. Further down, the WithOnExport and WithOnDtFind callbacks cast the form the same way and call GetFilterString("MaKH") to get the customer for the opening and closing balance calculation. The report forms now derive from PrineVo.SydaraFormBaoCao, as S10F_BC_NTP_XNVL and S10F_BC_TonKho_lotDate do. The sibling CongNo files also cast to SydaraFormBaoCao, and use SydaraComboBox where they look up the customer combo. So this file is left on the old name.

The fix is to replace the old type name with SydaraFormBaoCao in each cast and to keep everything else as it is. I could add a helper that looks up the report form in one place. The sibling files still repeat the cast inline, though, so a helper would make this file different from them without any real benefit. The comment on the first handler names the base class, so it needs the new name as well. Otherwise it would point readers to a type that no longer exists.

The null handling stays as it is. The drill-down handlers do not null-check after the `as` cast, so a grid hosted outside a report form would still fail on the next member access. The comment already states that the grid must sit on this form type. The export and find callbacks use `?.` with a fallback of "" for MaKH, so those keep working without a report form. I am not changing any of these paths, only the type they test against. I still need to check that SydaraFormBaoCao exposes dtpTuNgay, dtpDenNgay, ShowChungTu and GetFilterString under the same names. I also need to search the rest of the project for any remaining AdalineFormBaoCao or Adaline-prefixed references that would stop the build.

Testing mostly means confirming that the project compiles. Beyond that, a manual check should open a receivable summary and drill into a customer. The detail form should inherit the date range from the report, and the contract-level detail should open only when MaKH is set. Opening a document row should still reach ShowChungTu with LoaiCT and ID1. Export and find should still produce the same opening and closing balances for the MaKH filter.